The publish command keeps the path given by -f/--file in a field called _templateSolutionDir. The name is misleading on two counts. The value is a path to a .ccs solution file, not to a directory, and nothing about it is a template. Anyone reading the validation, output-path resolution or solution-opening code has to work out what the field really holds. The field should be named for what it is, and the command's behavior should stay exactly as it is now.

Today the -f/--file argument is stored in _templateSolutionDir. The command checks that the path exists with File.Exists and that Path.GetExtension is exactly ".ccs". It passes the path to GetBaseDirectory so that a relative output path is resolved against the solution's folder. It also hands the path to Services.ProjectOperations.OpenSolution. Each of these uses treats the value as a single file. The "Dir" suffix invites someone to call Directory.Exists on it or to Path.Combine onto it, and "template" has no meaning in this command.

I'm renaming the private field to _solutionFile. I considered splitting it into a directory field and a file field, but that would add state nothing needs. GetBaseDirectory already derives the folder where the code needs it, so one accurately named field is enough. The field is private, so the rename covers its declaration, the existence and extension check, the PathToAbsolute call, the argument parsing in the "-f"/"--file" case, and OpenSolution. I should still search the project for any other reference, for example a partial class or reflection, before settling on this.

Nothing observable changes. The extension check stays case-sensitive, the error messages are the same, and a relative publish path still resolves against the solution's folder. A test should check that "publish -f /p/a.ccs -o out" targets "/p/out". It should also check that a missing file, or a file with an extension other than ".ccs", still prints "The solution file(.ccs) does not exist" and returns 1.